The data layer no longer compiles. `DatabaseHelper` and its `Objects` member are now types, not namespaces, so the old namespace imports of them fail. This command file and its siblings need their imports fixed so the project builds again, with the same behaviour as before.

This file imports `Brivitro.Data.Sql.Base.DatabaseDefinition.DatabaseHelper.Objects` as a namespace. That name now points to a type, probably a static class nested inside a static `DatabaseHelper`, so the directive is an error. I could fully qualify every reference, or add an alias such as `Objects = ...`, which some upgrade files already use. A `using static` on `Objects` is less noisy. It brings the nested types and members into scope, so references to them in the body stay unqualified and unchanged. The import of `Commands.Synchronization.Tables.Parameters.Argument` also goes. A sibling file drops it too, so it is probably unused or gone, but I still need to check for any remaining references to it.

The risk is name clashes. The procedures sync file writes `DatabaseHelper.Objects.Procedures.ObjectName` in full, qualifying `Objects` even though it already imports `DatabaseHelper` statically. I need to check whether any nested name here, such as `Tables`, hits the same clash. If it does, I qualify that reference. A clean build is the main check. Existing command tests should still resolve the same object names.